Removing a map node from the bucket state, whether a specific node or a randomly drawn one, takes it out of the node list but leaves its entry in the parallel ID list. The two lists drift out of step, so IDs stop matching their nodes. Removal should keep both lists aligned.

MapNodeBucketState keeps mapNodes alongside mapNodeIds, and I take them to be parallel lists where index i in one matches index i in the other. RemoveSpecificNode currently calls mapNodes.Remove(node), and the random-draw method calls mapNodes.RemoveAt(index). Neither touches mapNodeIds. After either one runs, every later ID sits one slot off from its node, and the ID list ends up longer than the node list. Anything that reads the IDs, such as saving the state, probably gets wrong data.

In RemoveSpecificNode I can't rely on List.Remove, because it doesn't tell me the position it removed from. So I look the node up with IndexOf and remove that same index from both lists. I only do this when the index is 0 or greater, which keeps the current no-op behavior when the node isn't in the list. IndexOf matches the first equal entry, just as Remove does, so duplicates are handled the same way as before. The random draw already has its index, so I add a matching mapNodeIds.RemoveAt(index) there. Whatever else modifies mapNodes still needs a check that it keeps the two lists in step.

A test should remove a node from the middle of the list, and also draw a random node, and then confirm that both lists have the same count and every remaining ID still lines up with its node. It should also confirm that removing a node that isn't present changes neither list.